A report built from the selected packing-slip orders should keep exactly the orders that fall in its chosen date range. An order placed any time on the end day must count, not only one placed at midnight. When the date range is switched off, the dates must be ignored and every selected order kept. Users rely on these reports matching the range they picked, so dropped end-day orders or a switch that does nothing give wrong reports.

PackingSlipReportViewModel decides per order in ShouldInclude whether it belongs in the report. It reads _useDateRange, _startDate and _endDate, and the end date the user picks is a plain date, which means midnight. If that end value is passed straight into an inclusive comparison, an order from the afternoon of the end day falls outside the range. I also need to confirm that turning the range off really skips the date check, rather than still comparing against stale dates.

The report's real date comparison converts the order timestamp through a WPF helper, and that is awkward to run in a unit test. So I want the comparison behind an overridable seam, probably a protected DateRangeFilter delegate. ShouldInclude then owns the switch and the extension of the end to the whole end day, and the delegate only does the inclusive start and end compare. A test subclass can supply the same compare using DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime. The alternative is to extend the end day inside the delegate itself. I reject it because the rule would then live in the part the test replaces and would go untested. The exact mechanism in the production class still needs a look.

The test builds the report and its folder bare through reflection, with a fresh filter. It sets the three private fields and passes _endDate as End.Date, so the end-of-day handling is exercised. It pins three cases. With the range off, an order on 10 January is kept. With the range on, the same order is dropped. With the range on, an order at 14:00 on 5 March, on the end day, is kept.